When a report text-format request is cancelled, the alert shows the request id left over from an earlier request, as if that earlier result belonged to this call. A cancelled or failed request should leave no id and show the failure alert, so users aren't misled by a stale id.

Right now the handler sets busy, swaps the cancellation token and makes the call. Afterwards it hands _reportRequestIdText to AlertMessages. Only a successful call writes to that field. A cancellation skips the assignment, so the field still holds the id from whichever request last succeeded, and the alert reports that id. The comment above the alert call even admits this. The root cause is that the field is never reset per request.

The simplest fix is to set _reportRequestIdText to null right after the new token is created and before the call starts. Then a cancelled run reaches AlertMessages with an empty id, and the existing failure path takes over. I'd rather not add a separate success flag, because AlertMessages already tells success from failure by the id. I still need to check that AlertMessages treats null as failure and not only an empty string. The comment should say that cancellation now leads to the failure alert. A test should run one successful request and then a cancelled one, and check that the second shows the failure alert with no old id.